DTime.PM_AMTimeFrom reads "12:30 AM" as 12:30 instead of 00:30, so times just after midnight come back as midday. The parser should map 12 AM to hour 0, keep 12 PM as 12, and its documentation should describe this accurately.

PM_AMTimeFrom adds 12 to PM hours other than 12 and then applies hours %= 24. The doc comment claims that modulo turns 12 AM into 0, but it does not. An AM hour of 12 is untouched by the PM branch, and 12 % 24 is still 12. So "12:30 AM" returns the same TimeSpan as "12:30 PM". The modulo only changes anything for an hour of 24 or more. It never helps the midnight case.

I'll replace the modulo with an explicit else-if that sets hours to 0 when the hour is 12 and the marker is AM. This mirrors the existing PM rule. I considered the more compact hours % 12 plus 12 for PM, but I prefer the explicit branch because it reads the same way as the comment. The doc comment also has to change so it stops crediting % 24. The test should assert that "12:30 AM" gives 0:30, next to the existing "12:30 PM" → 12:30 check, so the two noon/midnight cases are pinned side by side.